The main window code no longer fits the shared UI and session framework it sits on. Localization, docking and workspace access, account permission checks, the notification area, the account toolbar, ribbon command visibility and panel lookup have all moved to different members and types, so this form no longer compiles. We need it working against the current framework with no visible change in behavior. Tray minimize and restore, hotkeys, EvoCode gating, tooltip and popup routing, the external-component menu entries and chart collection should all behave exactly as they do now.

The form reaches into several framework services. The tray setter builds the tray tooltip through `Resources.Localizer.GetString`, tells `dockApplication` about tray mode and, on restore, activates `ActiveDockPanel.HostForm`. `OnKeyDown` routes hotkeys to the active dock panel. EvoCode startup and `ShowTooltip` check account rights with `AccountData.HasPermission`. Tooltips and popups go through `notificationHost`. The external-component menu code sets `IsVisible` and adds to `Commands` on ribbon groups and reads `accountToolbar.ActionStrip`. `GetChartItems` asks `Application2.DockManager` for panels.

The framework has renamed or moved every one of these. Localization now goes through `Charting.Localization2.Translate`. Docking is reached as `Docking`, with `SetTrayState` and `ActiveWorkspace`. The permission call is `IsFunctionAllowed`. The status bar takes over from the notification host. Ribbon items use `Visible` and `Items`. The account toolbar becomes `AccountDetailsWidget` with its `AccountsMenu` strip. Panel lookup moves onto `Application2.Instance`. The sibling localization, columns-manager and chart-panel code gets the same kind of rename, so I keep to the same vocabulary here and don't wrap the old names in adapters. Shims would keep two sets of names alive and hide which layer actually owns docking and notifications.

I keep the logic itself as it is. The tray setter still clears `changingWindowState` after assigning `WindowState`. It still nudges `Height` down and back up to force a layout pass, and it still assumes an active workspace exists whenever the form leaves the tray. I carry that assumption over unchanged and don't try to fix it here. The tooltip routing keeps its conditions. When web notifications are off, HTML is not allowed and the tooltip is a report message, a default-origin message goes to the status bar if there is one, and anything else goes to `Tooltiper.Instance`. Every other case goes to the status bar. The popup path still marshals through `BeginInvoke` on the status bar when `InvokeRequired` is true, and it still returns early when the status bar or the message is null.

`RunStartupTasks` needs more care. It currently calls `Connection.TradingAccount.Initialize()`, and the replacement is `OrderTypes.PositionBase.InitializeLabels()`. Going by the name and by the sibling code, which now reloads order-status and quote labels itself, the startup work is probably about label setup. Before relying on it, I still need to confirm that nothing else depended on the old initializer running at startup.

In the plugins block the group is set visible immediately before the check that reads its visibility. I change only the member names and leave that ordering alone. The account-strip pass copies the main-menu steps, so its commands get the same `Enabled` and `Visible` handling from the external-components toggle. I also need to check every other caller in the project that uses `accountToolbar`, `notificationHost` or `dockApplication`. They are probably renamed alongside this form, but that still needs a look.

A test should pin these down. A tray round trip should restore the saved window state and activate the workspace host form. EvoCode should be skipped in safe mode and for accounts without `FUNCTION_SCRIPT_BUILDER`. Tooltip routing needs a test with the status bar missing, so the message falls back to `Tooltiper`. Command visibility for external components should follow the feature toggle. `GetChartItems` should still collect charts that sit directly in the workspace as well as those nested inside grid panels and panel groups.